The shop's community data class uses field names from an unrelated cricket match feature. The field `CompletedInnings` actually holds the per-category CPU limits, and `CurrentTargetScore` holds the shop's cost factor. Anyone reading the shop code gets misled by these names. The fields, constructor parameters and the code that fills them should be named for what they mean, and behaviour should stay exactly as it is.

The class comment already describes the data as the CPU limits of the shop's categories plus three figures, the first being the cost factor. The code disagrees with that comment. `GetCategories` loops over `CompletedInnings` to build `CategoryEntry` objects, and `GetCostFactor` returns `CurrentTargetScore`. I plan to rename those two fields, and the matching constructor parameters, to `CategoryCpuLimits` and `CostFactor`. I'll update the copy constructor to match; it still clones the array so copies don't share it. The response keys "ci" and "cts" must stay unchanged, because they are a wire format. Only the local names in `ParseResponse` change. `BallsLeft` and `RunsScored` keep their names for now because this change doesn't establish what they actually mean.

In the session stats request, the helper `OnCricketMatchScoreUpdated` only sets done and progress to 1, so I'll rename it to `MarkLoaded` and update both call sites. I'm leaving the static `FriendListState.cricketMatchScore` alone in this pass, though it probably deserves a rename later. This work is purely a rename, so behaviour must not change. A test should parse a hashtable with known "ci" and "cts" values. It should then check that `GetCategories` yields those limits in order and that `GetCostFactor` returns the "cts" value. It should also check that a copied instance does not share its array with the original.